The export hands each component to the new XML writer, which records a component type and a name for every component and element, but the export class cannot yet produce either value. Each component needs a clear Chinese type name: steel beam, steel column, steel plate, concrete beam, column, panel, slab, strip or pad footing, bolt, rebar, or "other". An assembly should take the type of its main part. Each part also needs its Tekla name. Callers outside the class also need read access to the per-component exception messages gathered during export, so they can show or log them.

Today the class keeps its per-component exception messages in the private dictionary `m_mapExceptionInfo`, keyed by string, and nothing outside can read it. The writer it drives is held in a private field `m_DataExport`. That writer now takes component elements with a `CompType` and a `Name` attribute and keeps its own state through an `Init` call. So this side has to supply a type name and a part name for each Tekla object. A method just above already returns an `sComType` value, but I still need to check what it works from and whether it fits the new writer.

I'll add a private `GetCompType(ModelObject)`. It sends an `Assembly` on to its main part. `BoltGroup` and `Reinforcement` are caught before any material lookup, because a material category means nothing for them. Everything else goes through the existing `GetMaterialType`, and I branch on the exact strings "钢结构" and "混凝土". I need to confirm that method really returns those literals, or every part falls through to "其它". Inside each branch I test `Beam.Type` and `ContourPlate.Type` against the enum values. Anything unmatched returns "其它", for example a steel beam of panel type or a steel slab. I'll also add `GetPartName`, which reads the `NAME` report property and gives an empty string when it is missing. I'll expose the exception map through a read-only getter rather than making the field public. I'll rename the writer field to `Export`, and every use of the old name in this class has to follow.

Null handling: `GetCompType` checks for null before calling `GetMaterialType`, so a null object, or an assembly with no main part, ends as "其它". `GetPartName` has no such check and will throw on null, so its callers must pass a real object. The getter returns the live dictionary, so callers can still change its lists. That is acceptable for reporting, but worth knowing.

Tests should check that an assembly reports its main part's type, that bolt groups give "螺栓" and rebar gives "钢筋", and that each concrete beam subtype, including the strip and pad footings, maps to its own label. They should also check that unmatched combinations give "其它", that a part's NAME comes back unchanged, and that exceptions recorded during export show up through the new getter.